Two comments in the NORRIDOR alarm handling say negative cancellation values fall "below MaxAlarmNum". The code actually compares the event type against EventType.Park. The comments should name the threshold the code really uses, so readers aren't misled about which events count as alarms.

In the alarm-push path, the code returns early in some cases. After that it pushes to the device any event whose (int)type is less than (int)EventType.Park. Later, eventInfo.IsAlarm is set with the same comparison against Park, and IsCancelAlarm is set when the type is negative. Both explanatory comments nearby still describe the bound as MaxAlarmNum. That is probably left over from an earlier threshold name, and it sends anyone reading the code looking for the wrong constant.

The fix is only to make both comments say Park. The behaviour is already as intended: negative cancellation values are below Park, so they are pushed and flagged as alarms. Nothing executable changes, so there is nothing new for a test to pin down. It is still worth searching the rest of the project for other stale MaxAlarmNum mentions in comments, so the terminology stays consistent.